In GetTransformByLineDir, the local holding the pipe line direction with its Z zeroed is called "normalized", but it is never normalized. It is only flattened onto the horizontal plane. The name misleads readers about what the vector holds, so it should say what it really is. Behaviour must not change.

GetTransformByLineDir builds an XYZ from pipeLineOrientation's X and Y with Z set to 0, and stores it as normalizedPipeLineOrientation. In both the "顺方向" and "反方向" branches it crosses that vector with XYZ.BasisZ and only then calls Normalize. The name suggests a unit vector, and a reader might think the later Normalize is redundant or might reuse the variable where unit length is assumed. It is really the horizontal projection, so I rename it horizontalPipeLineOrientation. I keep the Normalize on the cross product, because the vector it is computed from is not unit length.

This is a pure rename, so every use must change with it. The local is used once in each branch, so both must be updated. The computation is not touched. A vertical pipe still gives a zero horizontal vector and a degenerate cross product, exactly as before. The same clarity pass also renames pipeFileCollector to pipeCollector in the view model. No new test is needed beyond confirming the transforms are unchanged for both direction types.